Several local names in ConnectionManager are misleading or cryptic, which makes the networking code harder to read and review. A variable called `urlKey` holds the lookup key for a feed's *name* text, not a URL. A private helper, `openProfile`, reads like an action but only answers whether a profile may be opened. Short names such as `fPort`, `uuid` and `element` hide what they hold, and `uuid` suggests an identifier when it is a deserialized user-info payload. Please rename these so each name says what it holds or does. Behaviour must not change at all.

This is a readability pass on ConnectionManager with no behaviour change. The names in question are all local variables or one private method, so renaming them should not affect anything outside this class. The private method `openProfile` returns a bool and starts from `bool canOpen = true;`, so it is a predicate, not an action. Its callers `GetProfile` and `GetUserProfile` write `if (openProfile())`, which reads as if the profile is opened inside the condition. I'll rename it to `CanOpenProfile`, matching the PascalCase of the public methods around it and the `canOpen` local it already returns.

The feed-building code in two places builds three keys from `feedKey`: `"feed-" + feedKey + "-name"`, `-caption` and `-description`. The first is stored in `urlKey` and then used to set `msg.FeedLinkName`. Nothing about it is a URL, and the name hints that a link address is being looked up, which could lead someone to "fix" it later. `nameKey` lines up with its siblings `captionKey` and `descriptKey` and with the field it fills. Both occurrences, the chips-send path and the brag path, need the same rename, including the `ContainsKey` checks and the indexer. Otherwise the rename is half done and a leftover reference won't compile.

The remaining renames are smaller. `fPort` in the server-port parsing becomes `firstPort`, since it is the substring before the first comma. `uuid` becomes `info`, because it holds an `UpdateUsrInfoData` and is not a unique identifier. In the buddies-check loop, `element` becomes `userId`, because it iterates `userIds`. That loop keeps its existing indexing trick: `post.Count - 1` because `authToken` is the first entry. Its comment stays as it is. I'll leave the odd `.ToString()` on a string alone, since removing it isn't a naming fix.

I considered going further, such as renaming `descriptKey` or the `UpdateUsrInfoData` type, or pulling the duplicated feed-key block into a shared helper. The type is defined elsewhere and may be tied to JSON deserialization, so changing it widens the change beyond one file. The helper is a real refactor with its own risk. Keeping this to one file and pure renames makes it easy to review line by line.

I need to make sure none of the new names clash with existing locals or fields in the same scope. For example, `userId` is also a parameter name of `GetUserProfile`, but that is a different method, so it is fine. I'll still check the enclosing method of the buddies loop for another `userId`. `info` and `nameKey` also need a quick scope check. `CanOpenProfile` is private, so it can have no external callers, but I'll search the project for any string-based reflection or `SendMessage` use of "openProfile" to be safe.

Since the behaviour is unchanged, the main check is that the project compiles. A useful regression test would cover the feed message paths: given a `feedDataList` containing the `-name`, `-caption` and `-description` keys for `chips-send`, `FeedLinkName` should still come from the `-name` entry with `[user]` replaced. The server-port parsing should still take the port before the first comma, and the buddies post should still produce `list[0]`, `list[1]` and so on after `authToken`.